Every 16-bit field the message code writes or reads (transaction ID, protocol, length, addresses, quantities and the others) goes out in the host machine's byte order. On an ordinary little-endian PC that puts the low byte first, but Modbus sends every 16-bit value high byte first. So frames we build are wrong on the wire, and values we read from real devices come back byte-swapped. Our own round trips hide this because we read back the way we wrote. I want all 16-bit fields encoded and decoded in Modbus order, whatever the host's byte order.

Today the MBAP header accessors (Modbus_SetTransactionID, Modbus_SetProtocol, Modbus_SetFrameLength and their getters) turn each ushort into bytes with BitConverter.GetBytes and read it back with BitConverter.ToUInt16. Both follow host byte order. The comment on Modbus_SetTransactionID even says the getter reads in "the same order", which is why nothing looks broken locally: a value set on one machine reads back unchanged. That symmetry is the whole problem. On a little-endian host, a transaction ID of 0x1234 goes out as 34 12, and a device that correctly sends 12 34 is decoded as 0x3412.

The fix I want is a pair of small helpers beside SetValue and GetValue in the setters-and-getters region. One returns a ushort as two bytes with the high byte first, using shifts. The other builds a ushort from value[index] shifted left by 8, ORed with value[index + 1]. BitConverter plus a conditional Array.Reverse on BitConverter.IsLittleEndian would also work. So would IPAddress.HostToNetworkOrder, but that one works on signed types and needs casts. Explicit shifts never depend on the host, need no branch, and make the wire order obvious to the reader. I make them public static so the other message classes can call them instead of BitConverter.

Then every BitConverter call on a 16-bit Modbus field has to move over. That covers the MBAP accessors in this class, and the read-request and write-single-coil address and quantity accessors. It also covers the diagnostic sub-function parse at offset 8, parseReturnQueryData at offset 10, and buildMbapHeader. Moving to a defined order also exposes the write-single-coil value, which today widens a byte to two host-order bytes. It should become FF 00 for on and 00 00 for off. The response side then needs a 2-byte value field, so that frame grows from 11 to 12 bytes. Holding-register value packing in the response builders also uses BitConverter and needs the same treatment. I should still go through the files I have not touched for any remaining BitConverter use on frame fields.

For edge cases, the reader indexes value[index + 1], so callers must pass at least two bytes from the index. GetValue with a length of 2 gives exactly that, but the direct frame reads at offsets 8 and 10 rely on the frame being long enough. That is the same precondition BitConverter.ToUInt16 already had. Values of 0 and 0xFFFF are symmetric and will not catch a swap, so tests must use asymmetric values.

A test should set a transaction ID of 0x1234 and assert that the frame bytes at MODBUS_TRANSACTIONID_SHIFT are 0x12 then 0x34, not only that the value round-trips. A second test should feed a hand-built big-endian frame to the getters and check the decoded values. The same should be done for protocol and frame length, and for the coil on pattern appearing as FF 00 at offsets 10 and 11 of the request.